Setting a board parameter through the Jeti board driver interface is awkward. Every caller has to wrap even a single value in a new string array before calling SetParameterAsync. Callers should be able to pass the argument values directly, so that parameter writes read simply.

Today the IJetiBoardDriver interface declares SetParameterAsync with a trailing optional `string[] args = null`. Code written against the interface has to build an array for every write. The implementing classes hand args to the command factory's GenerateCommand. I want to mark that last parameter `params` on the interface. Callers can then write the values inline after the sub-command, and existing callers that pass an array still compile. The virtual board keeps its `string[]? args = null` form. That is probably fine, because `params` is not part of the signature a class matches when it implements the method, but I should check that the compiler accepts it and that the real board's implementation matches too.

One edge case matters. Through the interface, a call with no trailing arguments now passes an empty array instead of null. GenerateCommand and the argument handling behind it need a look, to confirm that an empty array builds the same request text as null. Callers also still have to name `sub` explicitly before any inline values. A test should check that both forms produce the same request, and that a single inline value matches the old array form.